The level tests confirm that a zombie gets a path and that tapping it bonks it, but they never check which animation the zombie's model plays. A regression in the walk or bonk animation would go unnoticed. The tests should also assert that the right clip is playing.

At present the path test checks that the zombie's PathFollower has a path, that a destination marker exists and that the drawn line matches. The tap test counts bonks, checks that the Walker is disabled and checks the star effect. Neither test looks at the "model" child's animation. That is the visible feedback the player sees, so if the wrong clip plays, or none, the tests still pass. In the same work I'm adding a "fire" check to the human shooter test, and I'm moving the menu loader into the shared base class.

The simplest check reads the real animation state. I find the "model" transform and call IsPlaying("walk") right after the hasPath assertion. In the bonk test I call IsPlaying("bonk") directly after the tap, before the 2.5-second step. That timing matters, because the clip may finish or switch back to walk later, and then the assertion would be unreliable. Checking IsPlaying for a specific clip is better than a general isPlaying, because it pins down which clip runs.